The file-transfer progress window assigns the total file count to its label through a cast that appears to do nothing. That obscures what type the event carries. It should read plainly, with the displayed count and behaviour left exactly as they are.

In the progress window code, `lblFileCount.Text` is set from `ev.TotalFileCount` with a `(string)` cast in two places: the initial setup next to `chbCloseWindow.IsChecked`, and the progress update next to `pbarAll.Value1`. The cast compiles, so `TotalFileCount` is probably already a string. If so, the cast is a no-op that only suggests a conversion happens. Nearby, `lblTotalSize` uses `ToString()` on `TotalFileSize`, and I leave that alone. The download loop elsewhere has a similar redundant `(int)` on `data.Length`, which I tidy in the same pass.

I drop the cast rather than switch to `ToString()`, because adding a call where none is needed would be just as misleading. I still need to check the declared type of `TotalFileCount` on the event args so the plain assignment keeps compiling. A test only needs to pin down that the label shows the same count at start and during progress.